After an advanced backup starts, the progress window shows the Exchange next-backup details even when no next backup time is known. With an empty time it should show the "no schedule" state instead. The sister code path behaves the same way and should match.

Right now, once `SendAdvancedBackupStartEventToService` runs and `GetESNextBackupTime` returns, the code only checks that `App.progressWindow` is not null. If the window exists, it always takes the "scheduled" branch. That branch reads the last success dates and hides `ExchangeScheduleNow` and `ExServerMessage`, even when `ESNextBackupTime` is `string.Empty`. The `else` branch is the one that clears `ESNextBackupTime.Text` and shows `ExServerMessage`. Today it only runs when the window is null, which means it would dereference a null `App.progressWindow`.

I'll add `ESNextBackupTime != string.Empty` to the first condition and turn the `else` into `else if (App.progressWindow != null)`. An empty time then falls through to the message state, and a missing window does nothing. A plain `else` would still hit the null case, so the explicit window check is needed. A null return from `GetESNextBackupTime` would pass the new `!= string.Empty` check, so it probably needs a look. The brick-level handler that reads `GetBrickNextBackupTime` needs the same two guards. A test should cover three cases: an empty time with a window shows the message, a non-empty time hides it, and no window throws nothing.